User lookups by display name and the user search send raw text in the query string. Names or search terms with characters like "&", "#", "+" or spaces get garbled or truncated, so valid users aren't found. Those values need to reach the backend exactly as typed.

Right now GetUserByDisplayName and Search build their URLs by concatenating the caller's string straight after "username=" and "searchString=". If a display name contains "&", everything after it becomes a separate parameter. A "#" starts a fragment and is never sent. A "+" is likely read as a space on the server. So the backend gets a different string than the user typed. The fix is to pass each value through Uri.EscapeDataString before appending it. It encodes everything that isn't an unreserved character and leaves the rest of the URL alone. The same unescaped-query pattern is being fixed in the grocery search, the body-measure dates and the login returnUrl, so I'm applying the same helper everywhere.

One edge case is that EscapeDataString throws on null. Callers probably always pass a string, but a null search term would now fail on the client instead of sending an empty parameter, so the call sites need a look. A test should check that a name such as "a&b #c+d" round-trips to the server unchanged, and that plain ASCII names still resolve as before.